Several files in the wall module are hard to read because of terse or misleading local names. Examples are `wt`, `_function` and `w` for layer width and function, and a flag called `haveStruct` that is true when there is no structural layer. One pick also carries a redundant cast to `Reference`. Rename these so each name says what the value holds, without changing any behaviour.

In this file, the wall pick casts the result of `PickObject` to `Reference` with `as Reference`. The method already returns that type, so the cast adds nothing, and I drop it. The null check on `eRef` stays as it is. The layer-listing code uses `wt` and `_function` when there is no compound structure, and `w` in the layer loop. I name both width locals `width` and the function string `function`. The two branches are separate scopes, so the repeated names do not clash. I still need to check that the loop body has no other local called `width`. The loop in the `else` branch already uses a `function` name, since it passes `function` to `WallThicknessInfos`. I need to confirm that does not collide with the new local in the `if` branch.

The sibling files get the same treatment. `haveStruct` becomes `lacksStructure`, which lets me remove the "despite its name" comment. `s` becomes `structure`, `f`/`r` become `filter`/`reference`, and `realWalls`/`sameWall` become `sameTypeWalls`/`otherWall`. These are pure renames, so the existing behaviour is what a test should pin down. That means the layer-info list with its millimetre widths, the thickness update, and the same-type selection should all stay identical.